The status menu's integration tests only cover one map player buying an ability. Nothing checks the two-player flow or the costume page. With two players joining the map, the first should be able to open the status menu and put on a costume. Then, on the head tab, putting on a hat should take the costume off. Once both players go to the ready page, the menu should close and the game should save, and the saved equipment slot should show the hat and no costume. Without this, regressions in costume swapping or in the two-player ready/close/save path go unnoticed.

The test helper that builds the status menu's pages now sets up only the one-player panel on the menu view, through `singleStatusPanelPrefab`. The top page's button data is hard-wired to a single Ability button. The pages wired up are the menu, the top page, the ability slots and the ability list, and the key data names only those. That is enough for the existing J25 ability-shop test. A two-player costume test, though, would fail at setup. There would be no panel prefabs for the first and second player, no costume page or ready page prefab, no view keys for them, and no Costume button on the top page.

I want the same helper to serve both tests, so I'll make it take the top buttons as a params array of `StatusTopButtonType`. The button data list and the show list are both built from that array. The ability test then passes Ability and the new test passes Costume. A second, near-duplicate helper would drift from the first. Always adding both buttons would change the cursor order on the top page, and the existing test relies on its first South press landing on Ability.

For the two-player panels I'll reuse the one panel prefab for `twoPlayerStatusPanel1PPrefab` and `twoPlayerStatusPanel2PPrefab`. The panel's structure is the same and only its placement probably differs, which the test doesn't care about. Wiring the panel once and then reading its `StatusPanel` again should be fine. The costume page needs more, so I'll give it its own helper. It builds an `EquipmentListPageView` with a name panel and a tab prefab. The tab holds a grid scroll view whose `ScrollRect` content is set and whose `viewCount` is 4 by 2. The button prefab carries both `EquipmentPanel` and `EquipmentListButton`. I also need a category panel prefab and the `EquipmentCategoryPanelsData` asset: one costume panel, then one accessory panel per part (Head, Face, Neck, Hand, Foot), named after the part and all sharing one sprite reference. The order matters. The right shoulder press has to go from the costume tab to the head tab, so Head must come first. The ready page is a plain `StatusReadyPageView` page. The key data also gains "Costume" and "StatusReady".

The test needs map data. The costume and a head hat go into the item lists, and both are default-obtained so no shop is involved. The second player needs a default model, so I'll duplicate the first. The ninja costume needs models too, and reusing the same prefab should do. The hat's accessory prefab is given by address. The second pad is added as another `Gamepad`.

On timing, I'll wait for any save in progress to end after the joins, before opening the menu. I'll also leave about half a second (30 frames) before the first Cancel, in case the list page ignores input right after equipping. Before the second pad cancels, the menu must still be open, so I assert that `StatusMenuPageView` still exists. After that I run until the view is gone and the save is no longer busy.

The test should pin down three things. Putting on the costume sets `slot.Costume`. Equipping the head accessory then puts the hat on and clears the costume. The saved `EquipmentSlot` holds the hat's ID under Head and `ItemID.None` as the costume, which shows the save comes after the hat goes on.